The explore result screen breaks in several situations. It throws if a card from the results is no longer in the player's stock. It stalls forever when an expedition drops nothing. The drop grid is sized before weapon rewards are merged in, so runs with many weapons can have too few cells. The drop scroll effect also counts one row too many at some sizes. Players should reach the end of the result sequence every time, and every drop, weapon or item, should be shown.

Four separate faults share this screen. In the love list setup, each result card is matched by ucId against `stockCards` with `First()`, which throws if the card has left the stock. I'll switch to `FirstOrDefault()` and skip a null card the same way excluded cards are skipped, so `displayCardCount` only advances for cards that are actually shown. In the drop phase, the coroutine waits while `m_State == State.Drop`, and something in the drop effects probably moves the state on. With `countDropEffect == 0` nothing runs, so the wait never ends. I'll advance `m_State` myself in that case. I still need to check that `DropScrollViewEffect(0)` doesn't also advance it, or the state would move twice.

Grid sizing rounds `m_DropItemInfos.Count` up to whole rows of `m_DropItemColNum`, but the comment says this runs before `SumupWeaponDrop`, which adds weapon entries later. Those entries can then land past the last built cell. I'll count `m_RetReward.getWeapons` into the total first. If the weapon merge produces fewer entries than that, the grid only gets spare empty cells, which is harmless. Building the grid after the merge would be cleaner, but it would mean reordering the setup. I also need to confirm that `m_RetReward` is always set by this point.

In the scroll effect, `updateRowCount` is `updateCountOver / m_DropItemColNum`, which gives one row too many when the overflow is an exact multiple of the column count. Using `(updateCountOver - 1)` fixes that. At zero, C# truncation still gives 0. Tests should cover a missing stock card, zero drops reaching the next state, a weapon-heavy reward filling the grid without indexing errors, and overflow at exact multiples.